The coin-creating item looks up the wall layer mask with a bare index, 2. Elsewhere the same mask array is read with index 0 for the player. Readers have to guess which slot means what, and a reordering would silently break wall detection. The lookup should name the layer it means.

Right now LJObjItemCreateCoin casts the collider left and right along vDir. It reads m_nLayerMask[ 2 ] for both casts, and the results set how far coins spread toward each wall. The index 2 says nothing about which layer it is. The same magic numbers turn up in the gift box, the fruit item (2) and the obstacle (0), so I'm tidying them together. An enum E_LAYER_MASK with a Wall entry, cast to int, states the intent at each use site without changing the index. I need to check that Wall's value really is 2 and Player's is 0, because otherwise behavior shifts.

I prefer the enum over separate named int fields. The array stays in place, and every subclass of LJObjItem and LJObject can share one vocabulary. In LJCharNearCollider the field holds a layer index, not a mask, so I'm renaming it to m_nObstacleLayer to stop that confusion. Behavior should stay identical. A check that coins still stop at the walls on both sides is enough.